The dealer taxes on 272's quote totals come out at the wrong rates. A line item's dealer taxes and the setup charges' dealer taxes are charged at the customer's Tax1 and Tax2 rates. 283's invoice taxes the dealer at Tax3 and Tax4, which it reads as percents. As a result, the same order shows different dealer tax on the quote than on the invoice. The quote should tax the dealer at Tax3 and Tax4 as percents. The customer's sales tax on setup charges and freight should stay as it is, at Tax1 and Tax2.

Today `Pricing.CalculateDealerTax1` multiplies a line item's `Tax1` by its extended dealer price plus the freight, handling, misc and other amounts passed in. It does this only when `DealerIsTaxable` is set. `CalculateDealerTax2` does the same with `Tax2`. On the setup charge list, `GetDealerTax1` sums `Tax1 * DealerPrice` over charges whose `DealerTaxable` is `Both` or `Tax1`, and `GetDealerTax2` sums `Tax2 * DealerPrice` over `Both` or `Tax2`. `Tax1` and `Tax2` are the customer's rates, stored as fractions. The customer-side methods, such as `GetTaxableCustomerLaborCharge`, add them together. So the dealer is taxed at the customer's rates, while 283's invoice uses `Tax3` and `Tax4` as percents.

The fix is to read `Tax3` and `Tax4` and divide by 100 in all four dealer methods. The gating conditions stay exactly as they are: the `DealerIsTaxable` check and the `Both`/`Tax1`/`Tax2` selection. One alternative would be to convert the percents to fractions where they are stored. I would rather not do that, because it would make the quote read these fields differently from the invoice. Dividing at the point of use keeps the meaning "a percent, as 283's invoice takes it" and keeps the customer methods untouched. I'll also update the doc comments, which currently name `Tax1` and `Tax2`.

The harness test has to tell the two readings apart. With the old values, where `Tax1`/`Tax2` are 0.05/0.02 and no `Tax3`/`Tax4` are set, it can't. I'll give the line items different customer rates, 0.08 and 0.03, along with `Tax3` of 5 and `Tax4` of 2. Then a taxed line of 200 must give exactly 10 and 4, and the untaxed line still gives 0. The setup charges keep `Tax1`/`Tax2` of 0.05/0.02 and gain `Tax3` of 6 and `Tax4` of 4. The `Tax1`-only charge at a dealer price of 100 contributes 6 to the first tax and nothing to the second. The `Both` charge at 50 adds 3 to the first tax and 2 to the second. That makes the totals 9 and 2, where the old code gave 7.5 and 1.

The customer assertions must still hold unchanged: `GetCustomerSalesTax` at 0.07 × 230 and `GetTaxableCustomerFreightCharge` at 0.07 × 20. They pin down that only the dealer side moved. Other callers of these dealer methods, and any places that fill in `Tax3`/`Tax4`, probably still need a look. If those fields are left at zero, the dealer tax would silently drop to nothing.